The element selector still reads device online information through the old shape of the upload record: a date on the record, a nested source with type and format, a local ID, and a list of sources that each carry a data date. That record has been reorganised, so this code no longer matches it. The selector should work with the new record. It should still pick one upload per device and still mark devices as recently active. Without this, the selector breaks or shows the wrong online status.

Right now, for each element I look up its device uploads by GUID. I sort them by DataDateTime, then Source.sourceType descending, then Source.formatType, then LocalID descending, and take LastOrDefault. Recency comes from the uploads whose Source.FormatType is not BinFormatType.Undefined. I flatten their Sources and take the maximum DataDateTime. The upload record has moved to a flatter layout. Source type and format now sit directly on it as sourceType and binFormatType. The timestamp lives in finalFields.LastUDT. Identity is dataBaseGuid instead of LocalID, and the source list is sourceInfoArray, whose entries expose fileWriteDateTime. So the accessors here have to follow.

I keep the ordering logic exactly as it is: ascending by time, descending by type, ascending by format, descending by identifier, and take the last. That way the chosen upload is the newest, then the lowest sourceType, highest binFormatType, and lowest dataBaseGuid. I update the comment to use the new names. One difference deserves a check: tie-breaking on a GUID rather than a numeric local ID is deterministic but arbitrary. Recency now rests on fileWriteDateTime, which may not mean the same as the old data timestamp, so the one-day and hours thresholds should be confirmed against it. I also still need to check whether sourceInfoArray or finalFields can be null, because SelectMany and the sort key would throw. A test should pin down the tie-break order and that recency ignores Undefined-format uploads.